The live battle and tactics request methods in NetManager address their callback slots with bare integers: 151 and 152 for live battle start and end, 146 and 147 for tactics load and save. Each number has to match in three places: the callbackFuncs slot, the id passed to SendMessageToServer, and the id passed to CheckResult. Nothing ties those numbers to the CallBackType entries that ProcessCallBack uses, so a typo or renumbering quietly sends a reply to the wrong callback. These call sites should name their slots through CallBackType so the pairing is explicit and checked in one place.

Right now LiveBattleStartRequest stores its delegate in callbackFuncs[151] and sends with id 151. LiveBattleEndRequest uses 152. DetailTacticsLoadRequest and DetailTacticsLoadResult use 146 for the slot, the send and CheckResult. DetailTacticsSaveRequest uses 147. The comments around them, such as "Slot 151 holds this request's callback" and "handled by DetailTacticsSaveResult under slot 147", only restate the bare numbers. The pairing works only because someone typed the same literal several times. Elsewhere the result handlers already call ProcessCallBack with CallBackType names, so the enum is evidently the real key, and the literals only duplicate it by hand.

The fix is to cast the matching CallBackType member to int everywhere a literal appears: LIVEBATTLE_START, LIVEBATTLE_END, DETAILTACTICSTLOAD and DETAILTACTICSTSAVE. The tactics names are spelled oddly, but I use them as the enum defines them and don't rename anything here. I considered wrapping this in a helper that takes a CallBackType and does the store and the send together. That would change the signatures of SendMessageToServer and CheckResult across every partial file, though. A straight substitution keeps behaviour identical and can be applied the same way in the other NetManager partials, where the same conversion is happening for CREATE_TEAM, MY_INFO, the friend and group battle slots, and MISSION_INFO.

This is only safe if each enum member's underlying value equals the literal it replaces: LIVEBATTLE_START must be 151, LIVEBATTLE_END 152, DETAILTACTICSTLOAD 146 and DETAILTACTICSTSAVE 147. I need to confirm that in the CallBackType declaration before relying on it. If the enum is implicitly numbered, a mismatch would shift the slot index. I also need to check that callbackFuncs is at least large enough for the highest value. The LiveBattleStartResult and LiveBattleEndResult bodies probably call CheckResult with 151 and 152 as well. Those calls must switch to the enum too, or the request and the check will disagree. The same goes for DetailTacticsSaveResult and 147. Stale comments that cite slot numbers should be reworded to name the enum member, or they will drift.

Behaviour around the callback stays the same. Sending a second request before the first reply arrives still replaces the stored callback, as the comment on LiveBattleStartRequest warns. The region header "PacketNo : 146/147" refers to packet numbers, which happen to match, so I leave it alone.

For testing, one check should assert that each of these CallBackType members casts to the old integer. That catches any renumbering. Another should issue each request through a stubbed transport and confirm that the delegate stored in callbackFuncs is the one invoked when a canned success response is fed to the matching Result handler. A null CheckResult should still produce the failure callback with -1.